The test core forces the communication assembly to load before any test so that DependencyService finds its [assembly: Dependency]. That hides how registration really works in the app. The implementation should be found reliably everywhere, tests included, without a test-only loading workaround.

Right now the test core has a [ModuleInitializer], LoadCommunicationAssembly, that only touches typeof(CommunicationManager).Assembly. The reason, as its comment says, is that DependencyService picks up [assembly: Dependency] attributes from assemblies already loaded when it first looks. Android loads every assembly at start, but the test host does not. So correct resolution depends on assembly load order. The initializer covers that up in tests and does nothing for any other host where the assembly loads late.

I would rather have the communication implementation registered explicitly at a well-defined point, probably during start-up or when CommunicationManager is set up, than keep any load-order trick. Once that is in place, the initializer and the System.Runtime.CompilerServices using serve no purpose, so I drop them. Two edge cases need a look: registering twice if both attribute scanning and explicit registration still happen, and a lookup that runs before registration. A test should resolve the dependency through StartLoggedIn on a fresh test run with nothing pre-loaded, and should fail if registration is missing.